Comments in the example program mark its steps with "Job 8:" and "Job 9:" labels. These refer to tracking items that mean nothing to someone reading the sample. The comments should simply describe what each step does. This matches the wider cleanup that strips issue and ticket references from comments across the Use components.

The example's main flow signs in as "HOST" and then runs two commented sections. The first adds WorkType and Priority codes, loads them back and lists them. The second creates an ApplicationType "BLD" with a milestone and then an application with an applicant and a site. Each comment starts with a "Job N:" prefix that points to some external work item. A reader of sample code gets nothing from that prefix. Other files are dropping similar tags, such as "Issue No. 33017", "Mantis #3700" and "OpenForum Issue 890", so this file should follow suit.

I keep the descriptive part of each comment and only drop the prefix, capitalising the new first word. I am not rewording the comments further, because they already describe the steps accurately. This is comment-only, so behaviour is unchanged and no test is needed beyond confirming the example still builds. A text search for "Job " in the rest of the example code is worth doing in case other labels remain.